Channel alarm modes for ElroTia devices are handled as bare integers throughout the code. CH1AlarmMode and CH2AlarmMode are compared against 1 and 2, and reset to 0, in the settings builder, in the alarm evaluation, in the status summary, in both report grids and in the graph limit helpers. Readers have to remember that 1 means high/low and 2 means multi-level (FDA) alarms, and nothing stops an out-of-range value from being assigned. The modes should be named values of their own type, with the same behaviour as today, so that the meaning is clear wherever alarm mode is checked.

Right now the settings builder compares CH1AlarmMode with 1 to add the "High"/"Low" temperature levels. It compares it with 2 to add A1 through A5 and L3. For non-humidity devices it forces CH2AlarmMode to 0 and only adds humidity levels when that value is 1. Loading the settings back does the same thing: it copies CH1AlarmMode, and it sets CH2AlarmMode to 0 unless IsHumidity. The whole meaning lives in comments like "ALARM MODE 1温度报警 2 FDA 报警" and in whoever remembers the numbers.

I'll give the properties an enum type, Enums.AlarmMode, with Off, HighLow and Multiple. Then every check reads as intent, and the compiler catches places that still compare against plain numbers. I could add named integer constants instead, but that still lets any int through and wouldn't flag missed call sites. The enum is also what the other consumers now reference: ComputeAlarms, SetAlarmLevel, the alarm status getter, the two report grids and UpperTemperatureLimits/LowerTemperatureLimits.

The underlying values need to stay 0, 1 and 2. If the mode gets serialized, or read from the device as a raw byte, the numbers on the wire must not shift. I still need to check where settings are persisted and where the device configuration is parsed, and add explicit casts there if they assign from an int. Any other mode value still falls through every branch, so it adds no alarms and produces no limits. That matches the current behaviour for unknown numbers. The non-humidity reset to Off has to stay on both the save side and the load side. The ISuperDevice interface and any other implementations probably need the property type changed as well.

A test should round-trip a humidity and a non-humidity device through the settings. It should confirm that HighLow yields the High/Low levels and Multiple yields A1–A5 plus L3. It should confirm that a non-humidity device always comes back with CH2AlarmMode Off. It should also check that the serialized mode values are unchanged from the current integers.